The player-side prefab registration does not yet match what the editor's prefabs hold. The ammunition prefabs it builds come without the explosion radius an explosive shell needs, and the HUD's currency counter does not update on its own. Meanwhile the tests keep their own duplicate prefab builders and register a second set of prefabs on top. I want the shared prefab registration to produce prefabs that behave like the real ones, so the tests can rely on it alone and drop their copies.

Right now the registration loop over RockAmmunition, BombAmmunition and FireBombAmmunition pools each prefab and only sizes its BoxCollider to 0.08 on each side. Nothing sets the private `_explosionRadius` on ExplosiveAmmunition, so a pooled bomb probably explodes with whatever default the field has and not the radius a level expects. The HUD's CurrencyCounter is in the same position. Its private `_updateAutomatically` stays unset, so the counter likely never refreshes without someone driving it. The test scene's RegisterPrefabs and the TestPrefabs builders (Child, Layer, Button, PopupView and so on) make up for this separately, which means two sources of truth.

I'll keep each pooled prefab in a local so I can reach both its collider and its ExplosiveAmmunition. I'll set the radius to 0.2 and turn on `_updateAutomatically` on the first CurrencyCounter found under the HUD root, including inactive children. Both fields are private, so I'll add a small static Set helper that looks up a non-public instance field on an explicitly given type and assigns it. Passing ExplosiveAmmunition explicitly matters, because the components are subclasses and the field is declared on the base. The using for peldador.NewToyWars.Levels.Elements comes along with it. The helper assumes the component exists. If any of the three types does not derive from ExplosiveAmmunition, GetComponent returns null and the reflection call fails. That needs checking against the class hierarchy.

On the test side, LevelScene stops calling its own RegisterPrefabs and uses Prefabs.Child. TestPrefabs shrinks to editor-style field setting and touch helpers. A test should show that a fired bomb's explosion reaches the expected radius and that the currency counter refreshes without manual updates.